Running a piece of work on the engine loop from the host currently takes a lot of code: wrap it in a task, catch and log its exceptions by hand, then block twice. Simplify this. The work should still run on the loop, still have its errors logged, and still fully finish before the host goes on.

Today OnLoop hands EngineLoop.Run a lambda that calls the action inside its own try/catch, logs any exception with Debug.LogException, and returns Task.CompletedTask. It then blocks on Wait() and after that calls EngineLoop.WaitUntilIdle(). Wrapping in a Task and catching by hand is ceremony. The action is synchronous, and the following WaitUntilIdle already blocks until the loop has drained. My understanding is that EngineLoop.Post runs a plain Action on the loop and logs whatever it throws, so the local catch duplicates that. I still need to confirm this in EngineLoop before I rely on it, because if Post does not log, exceptions from dispose or init would just vanish.

So OnLoop becomes Post(action) followed by WaitUntilIdle(). I'll add a doc comment saying errors are logged by the loop and that the call waits for the work to finish. Once nothing here uses Task, the System.Threading.Tasks using can go. I still need to check ordering: WaitUntilIdle must not return before the posted item has run. A test should show that the action has finished once OnLoop returns, and that an exception thrown inside it gets logged without reaching the caller.